Player data read from GameVariables, such as per-event records, trophies, currency amounts and the event count, is treated as loosely typed. Every caller casts it before use, and a wrong type only shows up as a cast failure at runtime. The leaderboard should use these values as the strings they are, with the compiler checking their types, and with no change in what players see.

Right now the leaderboard casts GameVariables.recordEvent[i] to string before float.Parse when it picks the player's stored time for Event1 through Event5. It casts GameVariables.trophiesKey to string before handing it to playerRecord.setData. These casts are only needed because the GameVariables members are probably declared as object or as an untyped collection. Once those members carry their real types (a string array for the records, a string for trophies), the casts add nothing and only hide type mismatches from the compiler. I drop them rather than keep them as harmless redundancy, because leaving them would suggest the values could still be something else.

Behaviour should not change. float.Parse gets the same string, so the 9999 "no record" sentinel and the mid-list insertion logic still work as before. A null entry reaches Parse the same way it did with the cast. The same cleanup applies elsewhere: the Leaderboards display code, topBarManager's currency and trophy parsing, the totalEventsKey loops in MyPlayFabTransac (cast to int there), and the SC/HC names in prizeGui. A check should confirm the project compiles, that a player with a real time is inserted at the right rank, and that a stored 9999 still produces no insertion.